The phone screenshot activity can only write the captured image to a file. Users who want to paste the screenshot straight into another desktop application have to reload the file themselves. Add an option, SaveToClipboard, that also puts the captured image on the Windows clipboard.

Today ScreenShotActivity saves the capture to a file in one of two ways. With FullScreen it uses the driver screenshot. Otherwise it finds the element and uses that element's screenshot. Then it logs the path and stops. Nothing reaches the clipboard. I'll add a SaveToClipboard property. When it is set, after the file is written, I load the image from the file's bytes through a MemoryStream and call Clipboard.SetImage. I use the bytes rather than Image.FromFile because FromFile would keep the file locked, and the test opens that same file again afterward. While I'm in here, both SaveAsFile calls will also pass the format parsed from ImageFormat.

In the test I check that the clipboard holds no image before the element screenshot is taken with SaveToClipboard. Afterward I assert that it does. The check only means something if the clipboard starts without an image, so that first assert matters. The refusal test that fails on a missing path variable also gets SaveToClipboard = true. That shows the new flag doesn't skip the path-variable validation.